The QuickBooks Online link code is hard to read because local variable names are misleading or follow no convention. A variable holding a freshly created customer master is named like an interface (I_QB_CustomerMaster). The duplicate-invoice recovery path calls its invoice results "syncVoucher" and "voucher", and it mixes snake_case and PascalCase locals (new_docNum, Type, TxnID, TotalAmt, Txndate). Related files have similar leftovers. I want these locals renamed to clear, camelCase names that say what they hold, so the sync logic is easier to follow and review. Behaviour must not change at all.

There are two spots in this file. The first builds a customer record: after parsing CusID into cusId, it calls QB_CustomerMaster.Create and assigns DisplayName, Active, RtCustomerCode, phone, email, names, company and postal code. It then adds the entity to an EntityList and returns the result of SaveChanges. The second handles an error string from QuickBooks. It replaces " with TxnId=" with a comma, splits on commas, and takes the document number, the transaction type and the transaction id from positions 0, 1 and 2, using an empty string when a position is missing. If both the number and the id are non-blank, it queries the invoice by id. When the first result's DocNumber matches, it writes a QB_SyncHistory row and calls UpdateLastSyncArTime with the parsed transaction date.

None of this is broken. The problem is naming. I_QB_CustomerMaster reads like an interface type but is a concrete local. In the second spot, "syncVoucher" and "voucher" hold invoices returned by QBInvoice.QueryInvoice, which misleads anyone reading it. The locals also mix styles: new_docNum, Type, TxnID, TotalAmt, Txndate. Type is the worst of these because it looks like System.Type and sits right next to Sync.Type.

I'll use customerMaster, docNumber, txnType, txnId, invoices, invoice, totalAmt and txnDate. I considered going further, for example renaming Sync or pulling the error-string parsing into a helper. I'll keep this to renames of locals inside each method body. Restructuring would mix a behaviour risk into what should be a mechanical change. Sync keeps its name here. Property names such as Sync.TxnID and Sync.Type are members of the entity and must stay as they are.

The edge cases are about keeping every expression identical. The bounds checks `errStrs.Length > 0`, `> 1` and `> 2` stay. So do the null-conditional `invoices?.Count > 0` test, the FirstOrDefault null check, and the `Equals` comparison against the document number. The `out` variables from decimal.TryParse and DateTime.TryParse get the new names, and every later use has to follow: SyncAmount, SyncDate and the UpdateLastSyncArTime argument all need to point at totalAmt and txnDate. I also need to check that none of the new names collide with a parameter or field in scope. customerInfo is already a parameter in the first method, so customerMaster is safe, but I should confirm that nothing else named invoice or txnDate exists in the enclosing method.

The same cleanup applies in the sibling files. In the payment sync, deleteList is really a list of entities to save and should be named that way. The mgr variable holding a QB_ApiCustomerInfo becomes customerInfo. In the customer-matching code, qbCustomerNew actually holds an RT customer mapping, so it should be rtCustomer. Some locals are never read: dContCode/dContName, the ctr/max counters, the unused TrsNo in the void path, and the saveRes results from AddCustomerToRt. These can go, as long as dropping them removes no side effect. Reading GlobalPM properties and calling AddCustomerToRt must still happen where they are needed.

Testing is mostly about proving that nothing changed. The build must still pass. If there are tests around the duplicate-document path, they should feed a response string containing " with TxnId=" and assert the same SyncHistory fields: PkId, TxnID, SyncToken, Type, SyncAmount and SyncDate. Malformed strings with fewer than three parts should still skip the query. For the customer creation, a test should confirm that the saved entity carries the same field values as before.